The save/restore state types are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. The IStateSaveable interface now takes the new types, so this chargeable object has to follow or the project won't compile.

This class implements SetSaveState, PreRestoreState and RestoreState with parameters typed LudeoStateObject and LudeoStateObjectRestore. The interface in the ND namespace is switching those signatures to DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. Until the parameter types here match, the class no longer satisfies IStateSaveable. The fix is only the type names. The bodies stay as they are. Path and key are still written through ND.Utility.ParseToLudeoNull. RestoreState still writes m_isCanUsed and charge_value_secret directly through TryGetAttribute, skipping the CurChargeValue clamp. I'm not renaming the ParseToLudeoNull helper in this pass. Other implementers keep calling it, and renaming it is a separate decision.

The same signature change has to land in every IStateSaveable implementer, including traps, exits and debuff holders. Some refer to the types through the DrareRix prefix and others through a using directive. Attribute keys don't change, so states saved before the rename should probably still restore. A test should save and then restore this object and check that m_isCanUsed and the charge value come back unchanged.